When the battle HUD is closed and shown again while the local soldier is still alive, the skill amount label reads " 0" and ignores the soldier's real remaining count, such as " 9". The reopened HUD should show the live soldier's actual skill count.

In Started, the HUD subscribes to the local-spawn event only when no local player exists yet. When one already exists, the spawn handling probably runs right away and writes the soldier's skill count into _skillButtonAmountLabel. Further down, after SimplePhotonChat.instance.ClearChat(), the label defaults run: the shoot label is hidden, the skill label is made visible, and its text is set to " " + 0. Because those defaults come after the spawn path, they overwrite the count the existing player just wrote. On a first show with no player yet the order does no harm, because the spawn event fires later. On a reshow over a living soldier, the label gets reset to zero.

The simplest fix is to move the three default assignments to the top of Started, before the local-player check. Then the defaults are set first and the real count replaces them. Doing this avoids special-casing the reset on whether a player exists. The _isStarted flag stays where it is. A test should count down the skills to " 9", then Close, step the engine, Show again, and check that SkillsAmountLabel still reads " 9".